When a control nucleotide is dispensed where nothing is incorporated, the histogram gets its own positioned-constant region for it, but that region appears in the region list ahead of the earlier dispensations. Regions should follow dispensation order so each dispensation maps to the right region.

Here, once a control nucleotide has no incorporation, the code checks that constantRegion is still empty and then adds a PositionedConstant region for the nucleotide. Only after that does it turn any pending dispensations into a separate Constant region. Those pending dispensations probably come before the control in the order, so the control region is inserted ahead of them. A reader that walks the regions in sequence then sees the dispensations out of order. The fix is to create the control region at the same point but add it only after the dispensations block. That keeps the creation arguments unchanged and only fixes the position. When dispensations is empty, the control region is still the only region added, so that case is unaffected.

Both regions are built from the same constantRegion. I should check whether CreateRegion has any side effect that depends on when it is called. Its return value is now held until later, and I want to confirm holding it changes nothing. A test should build a histogram with a control dispensed between other dispensations. It should assert the region kinds, sequences and dispensations in order. It should also assert that the concatenated dispensation order equals the input order.